The upload handler uses cryptic local names such as FleNamSplt and fltsize, which make the barcode/file upload code hard to read and maintain. Rename them to clear, descriptive names without changing behavior, so future edits to this handler are less error-prone.

The handler splits the uploaded file's name on dots into FleNamSplt, takes the last element (lowercased) as the extension, and builds a new GUID-based file name from it. It then tries to parse the "Size" request parameter into a float held in fltsize, and copies it into the nullable Size only on success. Both names are abbreviated in a way that is unclear. I'll rename them to FileNameParts and parsedSize, which say what they hold.

This is purely a rename, so the logic stays as it is, including the extension index that re-splits file.FileName instead of using the array's own length. That expression is redundant and could be simplified, but I'm leaving it alone to keep this change behavior-neutral. Both variables are locals, so nothing outside this method should need updating. No new test is needed. Existing upload behavior, meaning the lowercased extension and Size staying null when parsing fails, should be unchanged.